In the result-saving code, the variables that hold the best score and best medal are named oldScore and oldMetal. After the comparison they hold the higher of the saved and current values, so the names suggest the opposite of what they contain. GetShowArrow also keeps a one-use temporary. Behaviour should not change: saving, unlocking and coin rewards must work exactly as they do now.

In the results code, oldScore starts as data.Score. It is replaced by CurData.Score only if the new score is strictly higher, and oldMetal follows the same rule. So by the time they reach ChangeLevelInfo and are written back to data, they hold the best values, not the old ones. A reader going by the names would think the previous result is being saved, which contradicts the comment right above them. Renaming both to bestScore and bestMetal makes them match the comment. I keep the explicit comparisons instead of swapping in Mathf.Max, so the logic reads the same and can't drift. In GetShowArrow, the index local is used once, so I inline it and the returned path string stays the same. This is part of a wider naming cleanup in the battle and UI scripts as well.

Edge cases stay as they are. On a tie, the saved value is kept because the check is strict. The quickUnlock branch is untouched, and the unlock of levelId + 1 is unchanged. A test should check that a lower current score leaves data.Score alone, and that a higher one replaces it. The same two checks apply to Metal. It should also check that the arrow path is still "prefab/arrow/jian" followed by the equipped arrow id.